StatsGetter does not compile. Its calls that start and stop the Get coroutine by passing the method, rather than its name, are not accepted, and the contests-won stat reference no longer resolves now that the stat enum lives inside Stats. The stats fetch, its timeout and the contests-won update should build and work again.

TrySending and Timeout call base.StartCoroutine and base.StopCoroutine with a MonoBehExtensions.CoroutineTask. With base, C# binds only to MonoBehaviour's own instance methods, and none of them take that delegate. The delegate-taking versions are extension methods, so they need a receiver written as an expression such as this. Switching to this.StartCoroutine and this.StopCoroutine lets those extensions bind. They forward the method's name to the engine, so starting and stopping both work by name and Timeout really stops the Get that TrySending started. I won't rewrite these calls with string names, because the delegate form keeps them checked by the compiler. The same fix is needed in SurveyManager, SurveyRewardReporter, TextureGetter, and in the bare StartCoroutine and StopCoroutine calls in NickRegistration and PopupGetter. Other callers probably need a look too.

The Stat enum is now nested in Stats, so ContestsWon has to be written as Stats.Stat.ContestsWon. The Convert.ToInt32 result widens to long and picks the SetStatValue(Stat, long) overload. A test should check that the project builds, that a response with contestsWon stores it under ContestsWon, and that Timeout ends a pending Get before notifying the listener with false.